The resolution-applying code in GameUI parses the resolution string clumsily. It reuses a throwaway `tmp` string for both halves in each length branch, so the intent is hard to read. The menu script has the same parsing with its own naming. I want the parsing read more directly and named consistently in both places, with behaviour left exactly as it is.

Right now GameUI branches on `reso.Length` being 6, 7 or 8. Each branch takes a width substring and a height substring, parses both with `int.Parse` through a shared `tmp` variable, and passes the results to `Screen.SetResolution` with `fullscreen`. The comment above notes that other lengths do nothing and that non-digits make `int.Parse` throw. That behaviour is fine to keep. The problem is only noise: the reassigned temporary hides which slice belongs to width and which to height. I'll inline each substring straight into `int.Parse` and keep `resx`/`resy`. I considered folding the three branches into a single split computation, but that would change structure and invite off-by-one mistakes in the offsets. Keeping the branches makes the offsets easy to compare, line for line.

The menu script has identical logic under the names `res1`/`res2`, so I'll rewrite it the same way. That way both call sites read alike. A test should confirm that inputs of length 6, 7 and 8 produce the same width and height as before, that other lengths still call nothing, and that non-digit input still throws.